Several members of the game context interface have names that contradict what they return or do. Sound returns the logger, TouchInput returns the text table, and KeyInput returns the asset load queue. Tick switches to the menu panel. Callers read wrongly and tests look confusing. Give these members names that match their actual roles.

Today IGameContext exposes Sound, TouchInput, KeyInput and Tick, but GameEngine implements them as something else entirely. Sound returns Logger.Instance. TouchInput returns textTable, and callers use it for BuildLabel. KeyInput returns callbackRegistry, which tests use to Post, PostNow, Flush and count pending loads. Tick switches turnQueue to menuPanel, and ResultsScreen calls it from the console button. Nothing behaves wrongly. The names just mislead anyone reading MenuPanel, the label widgets or the audio tests. I'll rename them to Log, Texts, LoadQueue and OpenConsole and leave their bodies untouched. Keeping the old names as aliases would only keep the confusion alive, so I won't.

The renames run through the interface, GameEngine, and every caller: label, measure and draw helpers, MenuPanel, ResultsScreen, ResultsPanel, TextPromptBase, ToolbarIcons, and the test helpers and asserts. Other references probably exist elsewhere, and the compiler will flag any I miss. Existing tests should pass unchanged apart from the renamed member accesses. That confirms PendingCount, TickCount and the label text still behave the same.